The import/export service decorators in the UI layer derive from a decorator base class that lives in the UI API's Base namespace. That base has now been placed with the decorators themselves, under the Decorators namespace. Every decorator, including the card import service one, should use that home. Each decorator file should also stop importing namespaces it no longer needs. The goal is to reduce UI decorators' coupling to the UI API layer.

The card import decorator currently inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService for ICardImportService. It wraps the service and forwards every member through WrappedService. The sibling decorators are being repointed to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService: card supplier, cash payment import/export, general journal, SalesPro and sales item. The category import one moves there from a Services-qualified name. This one has to follow or it drifts from the rest. I'm changing only the fully qualified base type name. The generic argument and the implemented interface stay as they are, so the forwarding members should need no edits. That assumes the relocated base still exposes WrappedService and the same constructor shape, which I still need to confirm.

I'm also dropping the using directives for VALNEVIK.Huxley.UI.API.Connectivity and VALNEVIK.Huxley.UI.Services, which look unused here. I should confirm nothing in the body depends on them. The using for VALNEVIK.Huxley.UI.API.Base stays for now, because other types from it may still be referenced. A build is the main check. A test that constructs the decorator around a stub ICardImportService and confirms calls reach the stub would pin down the forwarding.